The retry logic for outbound prescriptions still checks the fulfillment method against the old enum member names, `Electronic`, `Printed` and `ELECTRONIC`. Those names no longer match the `FulfillmentMethods` enumeration on visit medications. The retry radio button and its caption need to work again for both electronically sent and printed scripts.

In this file, a switch on `retryRvm.FulfillmentMethod` sets up `_radioButtonRetryeRx`. For an electronic script it enables the button based on `canRetryeRx()`. For a printed script it keeps retry disabled and changes the caption to "Script Was Printed" with the fulfillment date. The switch's case labels use `RelVisitMedicationBase.FulfillmentMethods.Electronic` and `.Printed`. The enumeration now names these members `ePrescribe` and `Print`, so the old labels no longer match. I am only renaming the labels. The behaviour inside each branch stays the same.

I am not adding a translation layer or aliases, because every caller should use the enumeration's own names. Other places compare against the old names in the same way. The `ELECTRONIC` comparison in the other MessageRx control and the `Electronic` check in the reprint-reason prefill need the same rename. I should search the project for any remaining old member names. A test should check both cases. An ePrescribe medication should enable retry according to `canRetryeRx()`. A Print medication should leave retry disabled and show the printed date in the caption.